The Facebook log-out test builds its own loose FacebookLogout object with hand-made buttons and calls Login and Logout directly. So it never checks that the real Menu scene has a working Facebook option, or that clicking its buttons does anything. The test should load the Menu and drive the buttons by clicking them, the way a player would.

Right now FacebookLogoutShowsTheRightButtonAndSignsInAndOut creates a bare "Options" GameObject, adds FacebookLogout, and assigns plain GameObjects for logInButton, logOutButton and loading, with loading set inactive. It then calls options.Login() and options.Logout() as methods. That only proves the component's logic. It does not prove the Menu wires buttons to those methods, because the Menu built by Scenes has no options panel yet. Once the scene builder gives the Menu an Options panel whose Facebook buttons call Login and Logout, the test can run Load("Menu") and Frames(1) and find the component with FindObjectOfType.

I drive it through Scenes.Click on logInButton and logOutButton instead of calling the methods, so the button wiring is what gets tested. Each click is followed by Frames(1) in case the click handler takes a frame to run. The assertions stay the same. Log In shows first. After the click, loading is active and Log In is hidden. Two frames later Log Out shows and the FacebookConnected Flurry event has been logged. Logging out clears FB.IsLoggedIn and restores the buttons.